In the outpatient workspace, when a doctor adds a family-planning drug (for example 左炔诺孕酮片) on the western-medicine tab and presses 保存, the saved prescription lines on the tab do not carry their prescription detail ID (CFID00). Features that work per saved line, such as opening the 计生药品处方笺 (family-planning drug slip) from the line's context menu, then cannot find the row's data. After saving, the tab should show the saved lines with their IDs, so that opening the slip from a just-saved line shows that drug's line. A regression test should cover this.

Today, when the workspace save dispatches on the selected tab's tag and finds a WesternMedicine, it only calls its Save() and stops there. The grid keeps the rows as the user typed them. Whatever IDs the database assigns on save, CFID00 in particular, probably never return to the grid rows. The slip handler menuJsypcfj_Click probably reads the current row's CFID00 to build the slip, and that is why it fails on a line that was just saved.

One fix would be for WesternMedicine.Save itself to write the generated IDs back row by row. That means tracking which inserted row got which ID, which is fragile. The workspace already has doHandler.GetZlList for loading a prescription's history by Brid00, Ghh000 and Cflsh0, and Bind2 to show it. So I'd rather rebind the saved prescription after a successful save, using the patient, the current registration and western.cflsh. I rebind only when Save() returns true and cflsh is non-empty. A failed save, or a prescription with no serial number, leaves the grid as the user left it, so their edits are not wiped out. I'll add a short comment at the spot explaining why the rebind is there.

This only works if Save() returns a bool and cflsh is reachable from the workspace. I still need to check both on WesternMedicine and change its signature or visibility if needed. The test also reaches dgvXcy, RefleshDrug, DeleteAll and FrmFamilyPlanning.yznr00 directly, so those must be accessible from the test assembly too.

The test loads the seed patient and selects the western tab. It picks the drug with YPNM00 2104 from VW_YS_FDMYPSR_MZDZBL and fills its row through RefleshDrug, then sets CSL000 to 1 and calls workspace.Save(). It then asserts that CFID00 on row 0 is not null. Next it invokes menuJsypcfj_Click on that row and checks that exactly one FrmFamilyPlanning opens and that its yznr00 contains 左炔诺孕酮片. Afterwards it closes the slip and calls DeleteAll so the seed data stays clean for other tests.